Across the portal BizLayer components, query results are held in local variables all called `res`. The name says nothing about what they hold, whether a row collection, a data table or a fragment request. Rename them so each variable says what it holds, with no change in behaviour.

In this method, `tableResult.Rows` is copied into a local named `res`, and the loop indexes it to read ID, AdditionalInstallationCharge and AdditionalUninstallationCharge for each row. The name `res` is a generic "result", yet it holds a row collection. Elsewhere in the same codebase the same name covers a loaded services table and fragment requests for orders and bookings. Reading any of these means tracing back to the assignment. I will name this one `rows`, to match what it is and to sit next to `row` in the loop body.

I could drop the local and index `tableResult.Rows` directly, but keeping a short named local keeps the loop readable. It also keeps the edit a pure rename. The null and empty checks on `tableResult`, the loop bounds and the parsing stay exactly as they are. There is no new behaviour to test. Existing tests that cover the rate calculation, if any, should still pass unchanged, and the build will confirm no stray reference to `res` remains in scope.